The layout test suite leaves several desktop behaviours without coverage. Nothing checks the "Save As" flow that stores the current layout as a new experience: the default name, the validation errors, cancelling, and what the saved file holds. Nothing checks that the 3D cursor follows the pointer's hit and hides over UI, that a label's text tip appears in the pointer tooltip, or that a posed character takes its pose from the layout and the dropdown, can be minimised, and can be deleted. These flows should be pinned down by tests so that regressions show up.

The suite already drives the scene through text commands such as "click", "enter", "exit", "mouse", "frames" and "choose", and asserts on UI text through helpers like Text and Find. The earlier tests end with navigation-mode hint checks. I want four more scenario tests that go through real user paths and do not call internals, apart from where setup or inspection needs it.

For Save As, I call ProductionLayoutManager.Instance.SaveAsNewExperience with a callback that counts saves. The suggested name should have a timestamp form, which I assert with a regex of the shape Layout_ followed by two digits, three letters, two digits, a dash and six digits. Cancel has to hide SaveLayoutPanel without saving. After that I reopen the panel and try a name containing "/" and then an empty name. Each should raise the error panel with the title "Save As" and the exact messages about the "/" character and about empty names. The counter must still be zero. Then I move component 1 to (-1, 0, 5), save as "Line 2", and wait for the callback. The proof I want comes from the external side. The Gearbox model should list an experience named "Line 2" of type Layout, and the fetched file should carry the xr_client_save source and the new position. I strip carriage returns before matching the indented XML so that line endings do not break the test. This depends on the test web client keeping what is saved, which I still need to confirm.

For the cursor, after placing the pointer on base 1, Cursor3D should sit at GazeManagerDesktop's position and face (0, 0, -1). Entering a menu button should deactivate Cursor3D/Marker, and exiting should bring it back. For the tooltip, hovering LayoutMenu/Grab/Label should show Canvas/PointerTooltip/Text reading "Grab", and it should hide again on exit.

The posed-character test covers the most ground. The Poseable clone under Operator should start with animator PoseIndex 2 and layout data Pose "2". Layout data id 6 should be a LayoutComponentPoseable. Choosing "Sitting" in the Poses dropdown should move both the animator and the data to 1, which shows that the dropdown writes back into the layout and not only the animation. Maximize should toggle between the Minimized and Maximized objects. Delete should remove the Operator object, and GetLayoutDataById(6) should return null afterwards. I check both the object and the data because a delete that only destroys the GameObject would leave stale data that still gets saved.

One harness weakness matters here. "choose" splits the path from the option at the first space, and "slide" splits the path from the value at the last space. If the path is wrong or points to something that is not a dropdown or slider, the command currently goes on into OnActive and hits a GetComponent that returns null. The failure is then confusing, or it crashes outright. Since this test leans on "choose", I am adding guards. "choose" returns "no drop-down at <path>" when the option is missing or no TMP_Dropdown is found. "slide" returns "no slider at <argument>" when there is no space or no Slider is found. A misspelt path then gives a readable message. I am not changing how either command works when it succeeds.

I expect these tests to depend on the fixture scene: component ids 1 and 6, a Gearbox model, and the LayoutMenu Grab label. I need to check those against the scene the fixture loads before I rely on them.